The "Remember me" option on the login screens keeps more than it should. Today it writes the user's password into the login cookie and puts it back into the form on the next visit. It should remember only the user name and leave the password field empty. Two related issues sit in the same controller. After sign-in, the user's language preference is always cached as Turkish, whatever they chose. After logout, the current logon details still report the user as authenticated. The user's language should carry through the session, and logout should fully clear the authenticated state.

Both login GET actions read the "QuatazaLogin" cookie when it is present. They pull the "user" and "pass" values, decrypt each with `CRMSecurity.GetAes(..., false)`, and fill a `LogonModel` with them. The decrypted password goes into `ViewBag.RemindedPass` so the view can prefill it. On a successful POST with `RememberMe` checked, `SaveCredentialsOnCookie(model.UserName, model.Password)` encrypts both values into the cookie, which lasts 30 days. What the product wants from "Remember me" is only a remembered user name, so the password should never be written out or read back.

I'll reduce `SaveCredentialsOnCookie` to take only the user name and stop writing the "pass" key. Both call sites change to match. In both GET actions I'll drop the read of `userAndPass["pass"]`, leave `logonCrad.Password` unset, and set `ViewBag.RemindedPass` to an empty string. That matches what the no-cookie branch already does. I'm keeping `ViewBag.RemindedPass` rather than removing it, because the view probably still references it and an empty value is the least disruptive choice. The user name round trip, `RememberMe = true`, and the cookie's expiry, HttpOnly and Secure settings stay as they are.

Users who already have a cookie will still carry an old "pass" entry until it expires or is rewritten. After this change nothing reads that key, so it is inert. The next login with Remember me goes through `SaveCredentialsOnCookie`. That method already checks for an existing "QuatazaLogin" cookie first, probably to replace it, so the fresh cookie holds only "user". I still need to confirm what that existing-cookie branch does. The unchecked path goes through an else branch that probably clears the cookie, and that stays as it is. I also need to check the login views so the password input no longer depends on a prefilled model value.

The cache write after sign-in stores `LanguageTypeEnum.Turkish` under the "_CurrentLang" key for 24 hours, no matter what the user picked. It should store `currentLang`, which is probably resolved earlier in the same method. I need to confirm that variable is in scope and holds the selected language at that point. In the logout path, the code updates the party and calls `FormsAuthentication.SignOut()`, but `LogonDetail.Current.IsAuthenticated` keeps its old value. Anything that checks it in the rest of that request, or reads it while that object lives on, could treat the user as still logged in. Setting it to false right after sign-out closes that gap without touching the else branch.

Tests should pin down four things. After a Remember-me login, the issued cookie contains "user" and no "pass". A GET with an existing cookie yields a model whose Password is empty, with an empty `RemindedPass` and the decrypted user name. After login, the "_CurrentLang" cache entry equals the selected language rather than always Turkish. After logout, `LogonDetail.Current.IsAuthenticated` is false.